When one of the queued update files fails to download, the updater carries on as though everything arrived. It may go on to unpack maps and record the new versions, and it can leave a broken partial file on disk. A failed download should stop the update. The user should get a message saying the update could not be downloaded, the partial file should be gone, and the installation should still report that it needs updating.

Right now `client_DownloadFileComplete` counts every completion in `filesDownloaded`, error or not. Once the count reaches `MissingFiles.Count` it goes straight into the finishing steps, opening `maps.zip` when `NeedsMaps` is set, and then probably writing the version records. It never looks at `e.Error`. WebClient can also leave an empty or truncated file at the target path. I'll pass the target path as the user state to `DownloadFileAsync` so that the completion handler knows which file failed, and on error I'll remember the exception and delete that file. I convert the backslashes in the path to `Path.DirectorySeparatorChar`. I want to keep counting completions so the check for the last file still fires. At that point, if any download failed, the handler shows a MessageBox with the error message, closes the form and returns before the maps or versions are touched. Stopping the queue at the first error would be messier, because the downloads are already queued in a loop.

`Dispose` currently only disposes the WebClient and never calls `base.Dispose()`, so closing the form wouldn't really dispose it. That needs fixing too. The test should queue one missing URL, dismiss any message box and wait until the updater is disposed. It should then check that a message appeared, that no partial file remains, that `TakoCore.dll` still exists, and that `NeedsUpdate()` still returns true.